During battle there is nothing on the battle screen that shows how much health a boss has left. Players need a boss health bar in the top UI. It should appear only while a living boss is in the fight, hide otherwise, and track the boss's remaining HP.

The refresh method that re-initialises `_top.StageProgress` and plays the stage intro effect when the stage changes does nothing about bosses, so the top UI has no way to show boss health. I plan to add a small `BattleUI_BossHpBar` component on `_top` that exposes `Visible` and `UpdateHp(Unit)`. Each time this refresh runs, I search `BattleManager.Shared.Enemies`, filtered with `OfType<Enemy>()`, for the first enemy with `IsBoss` set whose `State` is not `E_UnitState.DEAD`. I put this outside the stage-change block so the bar follows HP every refresh, not only on stage transitions. That needs `System.Linq`.

Unity's implicit bool on objects gives one check for "no boss" and "boss destroyed", so the bar hides and `UpdateHp` is skipped. A dead boss also hides it. If several bosses are alive, only the first one found is tracked. In `UpdateHp` I still need to confirm that `CurHP` and `MaxHP` are floating-point, because integer division would make the fill snap between empty and full. A test should check that the bar stays hidden with no boss, shows the right fraction for a wounded boss, and hides once the boss dies.